The field that records who won the current point is named `playerWonForDebuging`. The name is misspelled, and it says the field exists for debugging. In fact, real game logic depends on it. Scoring increments use it, the match-end winner screen uses it, the coin reward branch reads it, and the choice of who serves next is made from it.

Please rename it so it plainly says it holds the winner of the most recent point. Game behaviour must not change. It is still hidden in the Inspector, and every reader and writer must keep working exactly as now.

Right now `playerWonForDebuging` is a public `PlayerID`, hidden from the Inspector with `[HideInInspector]`. It is written in two places. One is the multiplayer branch, where the value is picked by comparing `idWhoWon` against `MultiplayerCode.currentPlayerID`. The other is the fault path, where it is set to `lastPlayerWhoHitted` or to `GetOtherPlayer(lastPlayerWhoHitted)` when `oppositeWon` is true. Right after each write, `SetIncrement` receives the value.

After that, several readers depend on it. `GetIfOppositePlayer` uses it. The match-end check copies its `playerID` into `playerWhoWon` before loading "PlayerWonScreen". The `ScoreBoard.matchFinished` branch decides the reward from it. The serve logic uses it to choose which of `plrCntrls` gets `SetCanHitTrueDelay()` and which has `canHit` set to false. So the name misleads twice: it is misspelled, and it claims to be a debugging aid when it drives the gameplay.

I am going with `pointWinner`. The comments near the serve logic already talk about "the point winner", so the new name fits the wording in the file. I looked at a few other options:
- Merging it with `playerWhoWon` is wrong, because that one holds the match winner as a plain id, not a `PlayerID`.
- Making it private might be tidier, but it is public now. Other scripts or serialized data may probably reach it, and that would need a look first. I keep it public and keep `[HideInInspector]`, so the change stays a pure rename.

Edge cases come from the rename being public. Any other script that reads `playerWonForDebuging` has to be updated, or the project won't compile. I'll search the whole project for the old identifier. Serialization is probably not a concern, though hiding the field from the Inspector does not stop Unity from serializing it. Still, I'll keep in mind that Unity serializes public fields by name. Any saved scene or prefab value under the old name would simply be dropped, and that is harmless here because the field is set at runtime before it is read. I'm also tidying a similar unclear name in the shop screen, where `__index` becomes `externalGroupIndex`. That field holds the group requested through `SetGroupExternal`, which `DelayLoad` applies once and then resets to 0.

Tests should show that nothing behaves differently. After a fault where `oppositeWon` is true, the other player must get the increment and the serve. In multiplayer, the winner must still be resolved from `idWhoWon` against the current and opponent IDs. At match end, `playerWhoWon` must match the last point's winner. The reward must still go only to the current player when they won. On the shop side, a group set externally must still be shown once, and the next open must fall back to the default group.